When the designer arranges luminaires in a room by the lumen method, the result should follow what the lumen method calculates: the same number of fixtures, spaced as it says. Today the flow test only checks that some luminaires land inside the room, so a layout with the wrong count or spacing still passes.

The flow test checks that the arrangement points at the right product and room. It then only asserts that the placed ProductInsert instances are non-empty and inside the room. That is too weak. The lumen method's Fixed and Uniform layouts are meant to hand over row and column spacings, and a layout that ignores them would still pass. I want to pin the outcome to the lumen method itself. I run LumenMethod.LumenMethod.Calculate on the same room and product with a default Configuration, and compare against its layout. I do not hardcode the expected 5 x 3 count. That way the test follows the calculation if the inputs change, and I keep the 5 x 3 for 30 fc only as a comment.

The assertions are that FixtureCount equals the number of luminaires, and that the gap between the first two distinct X positions equals XFixtureOCSpacing to five places. Once the count must match, the non-empty check is probably redundant, so I drop it. I round the X values to six places before Distinct. Otherwise floating noise would split a single column into several values. Indexing xs[1] assumes at least two columns, which 5 x 3 gives. I check only the X spacing, not the Y spacing.